In the settings panel's refresh code, the array of ball trail labels is held in a local named just `s`, which tells a reader nothing about what it holds. Give it a descriptive name so the code reads clearly. Behaviour and the displayed text must stay exactly as they are.

RefreshSettings builds a three-element string array of labels, "Ball Trail: Type A", "Ball Trail: Type B" and "Ball Trail: Off". It indexes that array with GameModel.BallTrail to set _textBallTrail.text, then syncs the bird and pass-through toggles. The comment already says the order matches BallTrail values 0, 1 and 2. The only issue is the one-letter name `s`. I'll rename it to trailTexts, since that says the strings are the trail labels and fits how the line reads next to _textBallTrail.

Pulling the array into a static field or an enum lookup would also read clearly. But that is a bigger change than a rename needs, so I'll keep it a local. Nothing else changes: the strings, their order, the indexing and the toggle assignments all stay the same. No other code refers to the local, so nothing outside this method needs touching. A test, if wanted, should check that each BallTrail value from 0 to 2 still produces the same label text as before.